The aim component only works if a LineRenderer is already on the object. When none is present it builds one with `new`, which Unity does not support, so aiming gets no usable line. It should set up its own line, and the test should cover that case.

When the aim component finds no assigned `component.lineRenderer` and no `LineRenderer` on its GameObject, it currently assigns `new LineRenderer()`. Unity components cannot be built with `new`, so the result is not attached to anything and will not draw. The player test in this file hides the problem because it adds `typeof(LineRenderer)` to the player explicitly, which sends setup down the other branch. The aim component is being fixed to call `gameObject.AddComponent<LineRenderer>()` in that fallback. That matches how Unity expects components to be added and keeps the renderer on the same object that later lookups use.

The existing branches are probably meant to stay as they are: an assigned renderer or one already on the object is still preferred. Only the fallback changes. With the fix in place, I drop `LineRenderer` from the player's component list in this test so the setup exercises the fallback path. The test should then pin down that aiming still works when the component has to create its own renderer. It could also check that exactly one `LineRenderer` ends up on the player.